Both application singletons, AppEnvironment2 and AppSession, are reached through an accessor called nt(). Nothing in that name says it returns the shared instance. Export code calls it constantly: folder paths for page files and databases, title-block logos, BMK rendering, the recent-files list, and session values set before a diagram loads. Readers have to look it up each time. The accessor on both classes should get the conventional, self-explanatory singleton name, and every caller should use it. Nothing must change at run time: the same paths, title blocks and rendered fields as today.

Right now every call site reaches shared state through AppEnvironment2.nt() or AppSession.nt(). In this export file, DatabasePath and the per-page file paths are built by joining AppEnvironment2.nt().gbf() with StringTable entries and the ISP's guid text. The title block's Logo and LogoX come from the same gbf() prefix. The BMK, VorBMK, Zusatzfeld and Gewerk values come from bmkFormatter calls that pass gbs(), gbu(), gbv() and gbw(), each fetched by its own nt() call. A single line can contain four nt() calls in a row, and with that name it is hard to tell at a glance that they all return the same object.

The fix is a straight rename: nt() becomes Instance() on both AppEnvironment2 and AppSession, and every caller follows. That is the usual .NET name for a singleton accessor, so readers will recognise it without checking. I am leaving the other short members (gbf, gbs, gbu, gbv, gbw, gbj on the environment, bdi through bdl on the session) as they are. Renaming them would mean finding out what each one returns, and that is a separate job. Keeping this change to the accessor keeps it small enough to review line by line.

There are two alternatives the code invites. One is to keep nt() and add a forwarding Instance() beside it. That would leave two names for the same thing and let new code keep using the unclear one, so I am doing a full rename. The other is to fetch the instance into a local once per method, which is tempting given the repeated calls in the bmkFormatter lines. But that changes how many times the accessor runs and when. If the environment object or its values can change between calls, that is a behaviour change. So every call site keeps its current shape, with only the name changed, and any hoisting can come later.

The rename has to reach every caller in the project, not just this file. The settings-path field initializer, the save dialog's InitialDirectory and DefaultDirectory along with the recent-files lookup through gbj(), the File.Copy and ExportDatabase paths on import, the ResetTable and File.Delete calls when a page is removed, the LoadArticles, ResetDatabase2 and InsertItems calls plus the rollback in the catch block, and the four AppSession setters before LoadDiagram all need updating. The compiler will catch any direct call I miss. Anything that looks up the member by string, through reflection or binding, would not be caught, so I still need to search for the literal "nt" before I finish.

The StringTable.sj arguments stay as they are. I do not need to read them, only to keep each one in the same position so the built paths match exactly. The guid text, the fileName used as documentName, and the order of concatenation also stay the same. The comments near the edited lines describe behaviour such as File.Copy refusing to overwrite and the rollback order, and none of that changes.

For tests, the main check is that the solution builds with no remaining nt() references. After that, the assembled paths should be pinned down. For a fixed guid and document name, DatabasePath and the per-page file path should come out the same as before the rename. Instance() should also return the same object on repeated calls for both classes. Finally, rendering a title block for a known ISP and plant should produce unchanged BMK and VorBMK strings.